In the Scan to Renvelin settings, the save location list does not preselect the default location when the connector reports its location id in different letter case from the default, for example the local "PCorNetwork" location. Also, when the user picks a location later, the settings view model does not report a change, so anything bound to or watching the save location list stays stale. The default should be found whatever the case, and a later selection should show up as a change of the list.

At the moment InitializeSaveLocation builds SaveLocationList by wrapping each ISaveLocation in a SaveLocationSetting. It sets IsSelected only when LocationId is exactly equal to SaveLocationDefault, using an ordinal, case-sensitive ==. If the connector returns "PCorNetwork" and the default is spelled in a different case, no entry is selected. SaveLocationSetting is a plain class with an auto-property IsSelected and no notification. Toggling a checkbox changes the flag, but nothing tells the outer view model, so anything that listens for SaveLocationList on its PropertyChanged never hears about it.

For the match I'll use string.Equals with StringComparison.OrdinalIgnoreCase, which needs a System using. It also copes with null on either side, which == would too, but now the intent is explicit. For notification, I'll make SaveLocationSetting implement INotifyPropertyChanged with a backing field. The setter will go through the same SetProperty extension the rest of this code uses, so it probably only raises when the value actually changes. Then, right after building the list, the view model subscribes to every entry and raises "SaveLocationList" through its own PropertyChanged.RaisePropertyChanged. I chose this over replacing the list with an ObservableCollection because collection events do not fire for a property change inside an item. It also keeps the list type as it is. The handlers are attached only inside InitializeSaveLocation. If that runs again, the old items keep their handlers, but those items are dropped along with the old list.

A test should check two things. First, that a location whose id differs from the default only in case comes out selected. Second, that flipping IsSelected on an entry raises PropertyChanged with "SaveLocationList" on the settings object, while setting the same value again raises nothing.